The one-employee qualification reports, such as Reports > Licensing > Licensing History for One Employee, print their rows without any column headings. They also print the rows' database ID columns, which mean nothing to a reader. The columns should be labelled, for example "Jurisdiction", and no ID columns should appear, so these printouts can be read on their own.

Today the DataSource-is-DataTable path calls MyLayout on table.DefaultView with a null LayoutMatrixDelegate, so every column of the table goes in, keys included. MyLayout puts the column labels in the PageHeader. A report used as a subreport prints no page header, so the headings never show and only bare values appear. I'll pass a delegate that adds each column through engine.Add with WordWrapLabel, skipping any whose ColumnName ends with "ID". That is a plain suffix test, so any real column whose name happens to end in "ID" will also be dropped. I accept that for these reports.

Rather than switching the section type, I'll move the PageHeader controls into the ReportHeader after layout. Each control's Top shifts by the old ReportHeader.Height so the headings sit under the title. ReportHeader grows by PageHeader.Height, and PageHeader is cleared. I copy the controls into an ArrayList first because I add them to another collection while iterating.

The test inserts a license and an employee with Jurisdiction "OR" and previews the report for that employee. It asserts that "OR" and the "Jurisdiction" heading both appear, and that no shown string ends in "ID". It cleans up the rows afterwards.